The game no longer builds against the current framework and shared definitions. The draw code still checks the game type for the old Arcade value, and nearby code uses other names and content-loading overrides that no longer exist. I want it compiling again with no change in behaviour. In the single-player mode and in TeamVS, the character-select backdrop should stay hidden until single_player_Defeated is set, as it was. The super portrait should still be drawn opaque, flipped for a player facing left. Both battle draw paths should still draw every active player and their projectiles.

In the draw code, the selection screen decides whether to call DrawTitle with selectscreen by testing that Gtype is neither GameType.Arcade nor GameType.TeamVS, or that single_player_Defeated is set. Other files now test GameType.Single where they used to test Arcade. This covers the yaatom health boost on select and the yaatom bot's super gate. So the one-player value is probably now Single, and this reference is one of the places still using the old name. I'm switching it to GameType.Single and leaving the condition's shape alone: TeamVS and the defeat flag still count, and every other mode still draws the backdrop straight away. The comment above it, and the one on the yaatom super, still say "Arcade". I'll leave them, since that may just be the player-facing name for the mode, but it's worth a second look.

While I'm in the battle and super-portrait paths, I'm dropping the `this.` qualifier on gamers and playerSUPER_Index. It does nothing, so gamers is iterated the same way and the super-player lookup reads the same. This keeps both passes consistent: active players first, then their projectiles. The spell_color copy still gets A = 255, and facing_left still picks FlipHorizontally.

The portrait lookup parses the character name, with hyphens stripped, case-insensitively against the characters enum and then indexes char_actions. Elsewhere the j_maik_bot member is being renamed jmaikbot. A name like "j-maik-bot" would now parse where the underscored member probably never matched it. I need to check which strings the character names actually hold, because a name that still doesn't match makes Enum.Parse throw and ends the frame.

The rest of the build break is handled in the other files: the move to LoadContent and UnloadContent, the new BasicEffect and VertexDeclaration constructors, and pdirection becoming control. A test should pin down the backdrop rule. In Single and TeamVS the backdrop stays hidden until single_player_Defeated is set; in every other mode it shows. It should also check that a super renders an opaque, correctly flipped portrait for every character name in use.